The UI tests that drive the WinForms window from a background thread are unreliable under Mono. Right after the window reports it has loaded, clicks and control lookups sometimes misbehave. When an expected message box never appears, the failure gives no clue why. The tests should run reliably, and their timeouts should say what the window was showing.

Today the setup waits on `loaded` and then immediately invokes a click on "btnCheckNow". `Find` reads `window.Controls` straight from the test thread, which touches WinForms state off the UI thread. Under Mono the message loop is probably not fully settled the moment the window signals it is shown, so the first invoked click can race it. I'll add a short `Thread.Sleep(300)` after the load wait, as the other test fixture also does. I'll also route the `Controls.Find` lookup through `window.Invoke`, so every control lookup happens on the UI thread instead of guarding each caller separately.

When `Answer` times out, the exception only names the button text. Reading "lbStatus" through `Find` would show what state the window reached, and that makes diagnosis much easier. `Find` uses the instance `window`, so `Answer` can no longer be static. A test should pin down that the check-now flow completes reliably after startup.